In ConvertQuantity, the local that holds the looked-up unit is named `hold`. The name says nothing about what the variable contains, so a reader has to trace each assignment to work it out. It should get a name that says it holds a unit. Nothing about how conversion behaves should change. This is part of a wider effort to replace vague local names across the plug-in.

ConvertQuantity keeps a single MPS_UOM_Units local, `hold`. It first stores the unit found by text for the destination, then its numerator, and from that it gets dstUOMUnit through GetUOM2. It then repeats the same steps for the source. The variable always holds a unit enum at some point in that resolution, so `unit` fits all of its uses. I could split it into separate source and destination locals. That would add variables without adding clarity, because each value is used once and then overwritten. I also don't want any behavioural drift here, so a plain rename is the right choice.

The rename is purely local. I need to change every reference to `hold` inside the method and no others. The order of lookups stays the same, destination first and then source, and so does the numerator-only behaviour the comments describe. The signature and the decimal-to-double cast are also unchanged. No other code depends on the local, so nothing else has to follow. Since there is no behavioural change, the existing conversion tests, or a build plus a quick compound-unit conversion check, should be enough to confirm it.